Story tests stop at favor points and result text. They never check the album unlocks that finishing a story should grant. When a story finishes, the player should get the story's CG and its album scenario entries. When a story is abandoned, only the entry already held should remain. The favor-up item dialog should show the before-and-after intimacy value. Pin these down so unlocks and display don't quietly regress.

The story tests check `Ren().favor_point`, the "10%" favor text and the result screen buttons, but not what the player unlocks. I want the success path to assert that the player's CG dictionary holds 2003. I also want the scenario dictionary to hold 2003 and 2004, both read through `PlayerDataGetter`, so I need the `Game.Common.Data` using. For the failure path the favor stays 0 and `chapter_status` stays 0. There I check the server-side `player.player_album_scenario_info_list` directly, and it should contain only 2003. Scenario 2004 must not be granted when the story is not completed. Checking the raw player state rather than the client dictionary catches the server granting something the client never shows.

In the final-checkpoint flow I add a check of `FavorUpItemDlg/changeValueText` before tapping use. It should read "親密度 20 ⇒ 30", which pins both the label and the arithmetic of the preview. The ID arrays are compared in dictionary value order. If enumeration order is not stable I may need to sort, as the voice-scenario test in the battle file does with OrderBy. The exact IDs depend on the master data the tests load, which I should still confirm. Related test files get the same treatment for voice scenarios and album avatar saves.